When a CRM call fails, the engine makes it worse. Loading entities or an entity's fields in the query designer crashes with a null reference instead of just showing nothing. Asking for an organisation's service URL or display name throws as well. A missing service URL is swallowed silently, so nobody learns why. Publishing customisations never reports success, even when it works, and it crashes when it fails. The engine should log failures and carry on with empty or false results. Publishing should return true when it completes, and logged SOAP errors should always carry readable text.

Everything CRM-related here goes through Execute. It logs any error through _eventLogger and then returns null. Most callers ignore that. The designer's field loader reads attributes.Tables[0] straight off the result of GetAttributes. The entity loader does the same with entities.Tables[0]. GetOrganisationServiceUrl and GetOrganisationDisplayName call ToString on the result. PublishCustomisations unboxes it with a (bool) cast. So a failure that has already been logged comes back as a second, confusing exception: a NullReferenceException in the designer, or a NullReferenceException from unboxing null in the publish path.

I don't want to stop Execute from returning null. Its contract is documented in the comment beside it, and other callers may rely on it. Changing it to throw would push handling out to every call site. It's simpler to make each caller tolerate null. In the two metadata loaders I skip filling the container or table when the DataSet is null, so the designer just shows no entities or no fields. For the two string lookups I swap ToString for Convert.ToString, which turns null into an empty string. For publish I use Convert.ToBoolean, which turns null into false. That gives a failed publish the answer a caller would expect.

PublishCustomisations has a second bug of its own. Its local success flag starts false and is never set, so even a clean import and publish returns false. The comment says as much. I set it to true once the ImportAllXmlRequest and PublishAllXmlRequest have both executed, and I rewrite the comment to match. If either request throws, Execute logs the error and returns null, which now reads as false. The old note near the end of Execute names the publish cast as one of the callers that break. Once the cast is gone I take that example out of the note and leave the GetOrganisationMetaUrl one. That caller still uses ToString and needs a look, but it is outside this task.

RetrieveOrganizationServiceUrl catches every exception and does nothing. The lookup problem is never logged, and the caller gets back whatever url held. Instead I rethrow it as an InvalidOperationException whose message names the organisation from parameters[0], with the original as the inner exception. Execute then logs it like any other failure, and the caller still gets an empty string through Convert.ToString. So the user-facing behaviour stays gentle, but the log now says which organisation failed and why.

The helper that digs the CRM error text out of a SoapException's detail returns null when the expected node is missing. A null message in the event log tells nobody anything. I fall back to e.Message instead. The Dynamics connector has the same helper, GetCrmErrorString, and it is being changed the same way with its summary updated, so both places behave the same.

For tests, I want PublishCustomisations to return true when both requests succeed and false, without throwing, when the proxy fails. Both metadata loaders should leave the container or table empty rather than throw when the DataSet is null. A failing service URL lookup should produce an empty string plus a log entry that names the organisation. The error-text helper should return the exception message when the detail lacks the expected node.